Deleting a database requires typing its name or slug to confirm, and the account path and the log catalog path each carry their own copy of that check. The copies can drift in how they trim input, compare names and word their errors. Both delete paths should apply one confirmation rule with identical messages, so users get the same behaviour wherever they delete a log.

In AccountService, the owner delete path calls RequireDeleteNameConfirmation with the AccountLog. That check trims the typed text and rejects empty input with "type the database name to confirm deletion". It accepts a case-insensitive match on Name or Slug and otherwise throws "typed name does not match this database". LogCatalogService repeats this inline against the registry entry, folding the empty case into the mismatch condition. So if an entry's name or slug were empty, empty input could pass there but never on the account path. I want a single rule. The catalog entry is not an AccountLog, so I make the helper take plain name and slug strings and raise it from private to internal. That is simpler than an overload or wrapping the entry in an AccountLog, and the account caller just passes Name and Slug. Internal probably works because both services share an assembly, but that needs a look.

The catalog still checks only when _registry.Get(slug) finds an entry. Tests should call both paths and pin down acceptance of name or slug regardless of case and surrounding spaces. They should also pin the rejection of empty or whitespace input and of a wrong name, with the exact messages.